Watching a rewarded video on the bus selection screen gives the player XP twice: 300 as soon as the video is requested, and again when the ad reports it was shown. A player can also collect XP without finishing the ad. The reward should be granted once, only after the ad has actually been shown.

Right now `watch_video` calls `EvnotorPELDERIXUtills.showAd(4)` and then adds 300 to the "XP" pref straight away. The test shows that `onRewardedVideoAdShown` then moves the displayed XP from 300 to 600, so the shown callback adds its own 300 on top. The result is a double reward, and part of it arrives before we know the ad played.

I could drop the grant from the callback instead. But the callback is the only place that confirms the video was seen, so the reward belongs there. `watch_video` should just request the ad. This also means an ad that never shows gives nothing. I'm leaving `incentivizeUsers` alone. It still adds its 100 after the callback.

The bus selection test should pin down the new flow. XP stays 0 after `watch_video`, while the "ShowAd 4" call is still recorded. `XPText` reads "300" after the shown callback. Both the text and the pref are 400 after `incentivizeUsers`.